The comment on the tipo_filtro parameter in the TeleMarketing queue form is wrong. It describes the values as Factura (1) and Cotizacion (2), but the value actually selects how the queue is filtered: by branch, by client type, or by both. Anyone maintaining the stored-procedure call is misled about what each number means, so the comment needs to describe the real values.

The code adds tipo_filtro to pgsqlCmd from opcionesFiltro.Value, next to tipo_cola, which comes from the active tab index plus one. The inline note says 1 means Factura and 2 means Cotizacion. That reads like a leftover from another screen. The nearby code handles cmbSucursal, so the filter is clearly about branch and client type. The values are Sucursal y Tipo de Cliente (0), Sucursal (1) and Tipo de Cliente (2). The old comment also left out 0 entirely, which is the combined case.

I'm only correcting the comment. The value passed to the database stays exactly as it is, because opcionesFiltro already produces these numbers. Changing behaviour here isn't needed. It is still worth checking that the stored procedure reads 0, 1 and 2 this way. This fits with the other comment fixes going in alongside it, such as the clarified DialogBoxes.CancelarAccion note and the Bahias field comment. There is no runtime effect, so there is nothing to test.